Several tests start a local game server that talks to the backend, and each copies the same setup by hand: create the server through the host program with a backend address, then run it on a new thread. This duplication should go away. Every test should start a server the same single way, with an optional backend address, so a change to startup is made once.

Right now the ranked-match spectate test and the matchmaking tests each call Program.Create with a Logger, a config out parameter and a "127.0.0.1:" plus GameSparks-port backend string. Then they spin up a Thread that calls gameServer.Start with Program.ServerConfig(). GameServerTests already has a Start helper that does this, but it takes no backend and keeps the StartupConfig private, so these tests can't use it. I'll extend that helper with an out StartupConfig and an optional backend string, defaulting to null, and pass the backend through to Program.Create. This keeps the old no-backend behaviour for existing callers.

There is one catch. An out parameter can't be captured in the thread lambda, so I'll copy config into a local before I build the thread. Callers that don't care about config now pass out _. That touches GameServerTests' own setup and a client test. With the helper in place, the GameServerHost using directive in this file is no longer needed. The tests themselves should act as before. The ranked match should still save ratings and recordings through the backend-connected server.